Action headers on scene objects never tell their subscribers when the object has loaded, become visible, or become hidden. Listeners therefore can't start actions on those moments. Subscribers should be notified with the object's database ID and the kind of event whenever these lifecycle moments happen.

The header class already keeps an onListenerCallback delegate that takes a sceneObjectDatabaseID and an ActionHeaderEvent, and Clear drops every subscriber at once. Nothing invokes that delegate on the object's own lifecycle. I'll add a public RaiseEvent method that calls the delegate only when it is non-null, because with no subscribers a bare invoke would throw. Then I'll hook the Unity callbacks to it: Start raises OnLoaded, OnEnable raises OnVisible, OnDisable raises OnInvisible. Keeping RaiseEvent public lets other code fire events by hand instead of duplicating the null check.

Ordering is the edge case. OnEnable runs before Start, so a freshly spawned object reports OnVisible before OnLoaded. A listener that registers after OnEnable misses that first event. OnDisable also fires during teardown. Whether AlbetiaActionGenerator's consumers tolerate these cases still needs a look. A test should pin down the order of events, the use of the right ID, and that raising with no subscribers doesn't throw.